The InstaQuoteScreen page keeps its view model in a field named InstaView, which reads like a control or a view rather than the page's binding context. Other pages in the app are being tidied so that the view-model field has one consistent name and the code reads the same from page to page. Rename this page's field to match. Radio selections for destination, currency and application type must keep working exactly as they do now. The change is purely for readability.

Right now InstaQuoteScreen builds an InstaQuoteViewModel in its constructor, assigns it to BindingContext, and also stores it in a private field called InstaView. The radio handlers write to that field directly. RadioPreDefined clears CustomFreight and CustomDestination, copies Freight into selectedFreight and sets destinationType to "predefined". The custom handler blanks selectedFreight and sets destinationType to "custom". The INR and USD handlers set DomExp from TradeType.DOM or TradeType.EXP. The weaving and knitting handlers set appType. The name InstaView suggests a view object, so someone reading the handlers could think they touch UI elements when they actually change view-model state.

I'll rename the field to viewModel, which is the same name I'm giving the field in ListViewCheckBoxScreen, where it was called testList. I'm not replacing the field with casts of BindingContext. The constructor comment says the page keeps the instance on purpose so the handlers can set its fields directly, and a typed field is simpler than casting in every handler. The rename stays inside the class: the field is private, and every use sits in this file's handlers and constructor.

Nothing about behaviour should change. Each assignment keeps the same target property and the same value, and showHideDestination is still called with true or false as before. A quick check is to tap each radio and confirm that destinationType, selectedFreight, DomExp and appType end up the same as they did before. The page's XAML wires these handlers up, and it refers to the handler names, not the field, so I'll leave it alone. It is still worth a quick search of the page's XAML and any code-behind partials to be sure nothing else mentions InstaView.